When a laboratory's configuration has no age field, running the epidemiology report (EPI) should still produce the GLASS export and fill section 5.2 with the GLASS table. The age rows should be reported as age group UNK. Laboratories that do not record patient age still need the GLASS output.

The EPI report feeds its GLASS export through the laboratory configuration, and the existing test only covers a configuration that has an "Age," line. When that field is absent, the age-grouping step probably has nothing to bind to. That likely breaks the export, or leaves section 5.2 without its table. Rejecting such laboratories is not an option. I would rather have the GLASS step look up the age field by name, and I am adding an Age placeholder next to the other GLASS placeholders such as DateOfAdmission for that. When the field is missing, the export should drop the age rows and place every record in age group UNK.

The test should copy the existing setup and strip any line starting with "Age," from the configuration file. It then runs EPI and checks that the same key, URINEESCCOLAMP20202575, still appears. That shows the totals are unchanged when age is unknown. I still need to confirm how the other GLASS code handles the age placeholder when it cannot be resolved.